The row-lookup helpers in the data layer take their result by `ref`. Every caller therefore has to pre-initialise a variable it never reads, and the signatures don't say the value is output only. Callers, including the master-file-number duplicate checks here, should use the helpers as pure output calls, so the intent is clear and the compiler enforces it.

In this class the duplicate checks on `m_Args.m_sMasterFileNo` build a parameterised query. They call `GetFirstDataRow(ref dr, SQLStatement, parameters)` and then test `dr != null`. The first query runs without an ID and the second also passes `@ID`. Nothing about the incoming `dr` is used. It is only a slot for the result, yet `ref` forces it to be assigned first and implies the helper might read it. The base helpers (`GetFirstDataRow`, `GetDataRows`, `GetDataTable`) are moving to `out`. Once they do, every `ref` call site stops compiling, so each one across the data layer has to switch to `out` together, this file included.

The `dr != null` check must stay. A successful call can still return no row, and that means "not found". The `out` helper probably has to set `dr` to null on every failure path before returning. I should confirm it does. A test should check that both the no-ID and the with-ID checks still report a duplicate only when a matching row exists.